When the current wash status is restored (for example after a push or a resume), the washer map page or the detail popup can be opened twice if two calls overlap, leaving duplicate pages stacked. Restoring status should show each page only once.

Right now this helper awaits earlier work before it opens the page for the current status. For the map, it pushes WasherMapPage onto MainPage.Detail's navigation with whatever position Settings.Washerlat and Settings.Washerlong hold. For statuses from 9 up to but not including 11, it pushes DetailPopupPage onto PopupNavigation. Both pushes happen after awaits, so two overlapping calls each get past their earlier checks and each push. The user then sees the same page twice, and one back press only reveals a copy.

I'll check the top of the relevant stack just before each push and return early if the page is already there: NavigationStack.LastOrDefault() for the map, PopupStack.LastOrDefault() for the popup. This is the same kind of check the code already runs earlier in the method. I'd rather not add a lock or a flag, because the stack itself is the truth, and it also covers a copy pushed through another path. I only inspect the top of the stack, since a copy buried deeper is probably a legitimate earlier visit. A test should fire the restore twice in quick succession and assert that exactly one WasherMapPage or one DetailPopupPage results.